The test suite has copy-pasted fixtures. The column-rename-and-undo test rebuilds the same two-floor frame as the column-line grouping test in the grouping and design tests: columns on nodes 1–3 across both floors, sections C1 (500 square) and C2 (600 square), with C2 only on node 3 at 2F. It does this line for line. The slab rebar zone test also carries its own private rectangle-outline helper, which duplicates one that already exists elsewhere. I'd like each fixture defined once and reused, so a change to the setup happens in one place. Test behaviour and assertions should stay as they are.

Right now ColumnMovedToAnotherGroupTakesItsNameAndUndoReturnsIt calls GroupingAndDesignTests.Frame() and then, inside one "columns" transaction, builds its own fixture. It creates BarSection C1 with SB shape and 500 sizes at both ends, and C2 at 600. It adds them as sections 1 and 2. It then loops nodes 1–3 over floors 1–2 adding Column entries with section 2 only for node 3 on floor 2, and numbers them sequentially. ColumnGroupingComparesTheWholeColumnLine in GroupingAndDesignTests does the same work. The two copies can drift: if one gets adjusted, the other test silently runs against a different frame.

The obvious fix is to pull that setup into a single static builder next to Frame() in GroupingAndDesignTests, call it FrameWithColumns, and have it return the DBManager. Both tests then call it before running Auto_ColumnGrouping.GroupingColumn(GroupingMethod.SEC_REBAR). I make it internal rather than public because the callers are in the same test assembly and it is not meant as API. I leave it as a plain helper method and not an xUnit fixture class. Frame() already follows that pattern, and each test needs a fresh database built inside its own transaction. A shared class fixture would also risk leaking state between tests that mutate and undo.

Once the BarSection construction leaves this file, the using for DBMS.AppDB.DataClass.Section is dead and can go. I'll double-check nothing else in the file still references that namespace before removing it.

The private Rect(x0, y0, x1, y1) helper here builds a four-point Point3DList at z = 0 and wraps it in a list. SlabZoneTests has a Rect that the slab test's calls can use in its place, so the local copy goes. The slab test then calls SlabZoneTests.Rect for both the slab outline (0,0 to 6000,4000) and the bottom contour (0,0 to 3000,4000). I'll check that SlabZoneTests.Rect is reachable from this class, and probably that it produces the same corner order and z, so the outlined zone the test expects doesn't shift.

No new test is needed, because this is a pure refactor. What should stay pinned down is what the existing assertions already check. After SEC_REBAR grouping, the column at floor 1 number 1 and the one at floor 2 number 4 share a name. The moved column takes the other group's name, and undo returns it. The column-line comparison test should still distinguish the node-3 line because of the 600 section on 2F. If either test changes outcome after switching to the shared builder, the extracted setup differs from one of the copies, and I'll compare them before trusting it.